The buddy card's trade button, which asks another player for one of their items, should open the trade window in request mode with its request window showing the asked-for item. Today the request window has no link back to the trade window's request list, so that flow is broken. It needs wiring and a test.

In the setup code the trade request window is created alongside the trade window. The trade's myTradeRequestList is reparented under the request window, and its requestWindow field points at the request. The link only runs one way, though: the request list knows its window, but the request window's own requestList is never assigned. So anything in UI_Window_Trade_Request that goes through requestList, probably the Open path that places the asked-for item, has nothing to work with. The smallest fix is to assign request.requestList = trade.myTradeRequestList right where the reverse link is set. Both windows then share one list, and no second list is built.

The test should call UI_Window_Trade_Request.Open with a TradeItem for defId "9501". It should wait for the request window by its id and check that the trade window is open. It should check that the request's TradeItem carries "9501". Last, it should assert that request.requestList is the same object as the trade window's myTradeRequestList, which pins the shared wiring.